In a guided inspection, tapping Next on the last question while some questions are still unanswered shows that the inspection cannot be closed but leaves the user on the last question. It should go to the first unanswered question, so the user can finish without searching.

Today Next moves to the following question, and on the last one it calls ExecuteSaveCommandAsync directly. When something is unanswered, the save refuses with "The inspection cannot be closed until every question is answered." and CurrentQuestion stays on the last question. The fix is to move CurrentQuestion before saving: set it to LastUnansweredQuestion when there is one, and otherwise keep the current question. The save then still decides whether to close or warn, and its check and message stay where they are. I do not want to duplicate the unanswered test in Next. I still need to check that LastUnansweredQuestion really returns the first unanswered question in order, since its name does not say so. When every question is answered it should be null, so nothing moves and the inspection closes as before.

The class summary needs updating to describe the new behaviour. A test should answer every question except the first two, put the view model on the last question, and tap Next. It should then confirm that the warning appears and, after the dialog is dismissed, assert that CurrentQuestion is the same object as the first question.